InitStats resets the player's saved stats through a local alias of Stats and then assigns that alias back to Stats, even though nothing else happens in between. Similar throwaway locals appear in the UI, game manager, stage, power-up pool and multiplayer code. This indirection makes a simple reset harder to read and suggests a copy that may not exist. The reset should read as writes straight to the stats, with identical results.

Today InitStats copies Stats into a local named Data. It then gives Data.level a new Stages list holding the single default StageLevel, zeroes score, removeAds, the terrain counters and each power-up with its health, sets coins to 0 and firstTimePlay to false, and finally assigns Data back to Stats. Other code reads and writes PlayFabManager.Stats directly, for example Stats.coins and Stats.level.Stages. That suggests Stats is a reference to one shared object. If so, Data is only a second name for it and the final assignment changes nothing. I still need to confirm the declared type of Stats before relying on that.

The type decides whether this is safe. If Stats is a class, writing each field through Stats gives exactly the same result. If it were a struct behind a property, assigning a member directly would not compile. If it were a struct field, the direct writes would still land on the stored value. So the compiler would catch the one risky case. I am keeping the order of the writes and every reset value unchanged, so the only difference is the missing alias. The same reasoning covers the matching cleanups elsewhere, such as the coin checks in UiEvents, the StageLevel updates in Stages and the pooled lists in PowerUpPool.

A test should call InitStats on stats that hold non-zero values and several stages. It should then check that Stages holds exactly the default StageLevel, every listed counter and health value is zero, coins is zero and firstTimePlay is false, all read through PlayFabManager.Stats.